In DirList, the list holding each folder's parent index is named PelriMex, which says nothing about what it stores. Anyone reading GetName, Clean or Dispose has to go to the class summary to learn that it holds parent indices, negative for a root. The field needs a name that describes its contents, and the summary should match, so the folder tree is easier to follow.

DirList stores the folder tree as parallel lists indexed by ID: Names, the parent-index list, and FileCounts. GetName reads Names at CurrentID, then steps CurrentID to its parent and reports isRoot when that parent is negative. The parent list is called PelriMex, a name whose meaning is unclear and which does not describe what it holds. I want to rename it ParentIDs, since it sits next to Names and FileCounts and that form matches them. I am keeping this a pure rename. Its uses in Clean, Dispose and GetName all change together, and the class summary that names the list needs the same fix.

The field is internal, so other files in the same assembly probably fill or read it when building the tree. Before renaming I still need to search the project for every remaining reference to PelriMex and update each one; otherwise the build breaks.

Behaviour should not change. A test for this would be simple: walking from a leaf ID through GetName should still give the same names and set isRoot once the parent index goes negative.